Code that frees COM objects by hand throws when handed null or a plain managed object, such as a test fake or a null load or save result. Also, asking the disposer to forget an object makes it keep tracking it. Both should be harmless.

Today `Forget` in the disposer calls `_comObjects.Add`, so an object I ask it to forget stays tracked. It is probably still released on dispose even though a caller now owns it. That looks like a copy slip, and the fix is to remove the object from the tracked set. Separately, several places call `Marshal.ReleaseComObject` directly on objects no disposer tracks: groups, template documents, the cached `_gpfDocument`, `_gpfSetting`, and the results of `doc.Load` and `doc.Save`. That call throws on null and on anything that is not a runtime-callable wrapper, so managed implementations cannot pass through.

Rather than repeat null and `Marshal.IsComObject` checks at every call site, I want one static helper on the disposer that does the check and releases only real COM objects, and each call site then uses it. A test should pin down three cases. After `Forget`, disposing the disposer leaves the object alone. The helper accepts null and a managed object without throwing. A genuine COM object is still released.